The terms-and-conditions modal in ModalComparativo, and the dialog component beside it, carry leftover dependencies nothing uses: unused using directives and an injected IJSRuntime that is never called. Clean these out so the components declare only what they actually need, easing reading and maintenance.

Modal_TerminosCondiciones is a ComponentBase with no parameters, state or handlers that renders one fixed block of HTML. Its summary comment even admits that the imports for Microsoft.JSInterop, Newtonsoft.Json, Radzen, Radzen.Blazor and RepositorioApis.Exequias are not needed by anything in the class. So I remove those directives, keep Microsoft.AspNetCore.Components and the Rendering namespace the render tree builder needs, and trim that admission from the summary so the comment describes only the component's behavior.

The companion dialog class in the same namespace injects an IJSRuntime named Js that its own doc comment says goes unused while building the dialog. I drop that property and the JSInterop using, and keep DialogService and the Radzen imports it really uses. Removing an injected property only stops the container from supplying it. Still, I need to confirm nothing else touches Js or relies on those namespaces, for example an extension method that comes in through one of them. There is no behavior to test beyond a clean build and markup that renders the same as before.